The code that builds the watch-submission XML is hard to follow. When it assembles the server-upload and server-download elements, and when it reads the reply from the Carbon API call, the intermediate strings have meaningless names like s1, s2, s3, s4 and strV1. A reader has to trace each concatenation to learn which string holds the connection attributes, which holds the module data element, which holds the wrapping element, and which holds the server's reply. I want these names to say what each string contains. The generated XML and the reply handling must stay exactly the same.

The submission builder makes its XML by concatenating strings. For each server delivery of a target, it loops over `aConnectionValues` and appends `strInternalKey="escaped value" ` pairs into `s1`. It then wraps those pairs in a `ModuleData` element with the escaped `strServerGUID` and stores that in `s2`. Next it wraps `s2` in a `ServerUpload_j` element that has a `RemoteServerFolder` attribute and stores that in `s3`. Finally it appends `s3` to `additionalPathElements`. The server-retrieval branch follows the same pattern. It builds the connection pairs into `s1`, appends a `BasePath` attribute from `aiCurrentFolder.stAssetID`, wraps the result in `ModuleData` as `s4`, and then wraps that in `ServerDownload`. After the document is built, `CallCarbonAPI` returns its reply through `out string strV1`, and `strV1` is loaded into `replyWatchXmlDoc`.

Nothing here is broken. The problem is only that the names hide what the code means. `s1` holds a run of attribute text, not an element. Knowing that matters when you read the existing comment that keys are used as attribute names without escaping. The numbered names also suggest a link between the two branches that does not exist. The retrieval branch jumps from `s1` to `s4`, so a reader may look for an `s2` and `s3` that are not there. I plan to name each string after what it holds: `strConnectionAttrs`, `strModuleData`, `strServerUpload` and `strReply`. The `str` prefix matches names the file already uses, such as `strServer` and `strSubmitXML`.

I am deliberately keeping this to a rename. The code also suggests bigger changes. The connection-attribute loop appears twice and could become a helper, and the whole thing could be built with `XmlElement`/`SetAttribute` rather than string concatenation. Either change could alter whitespace, attribute order or escaping. For example, the upload `ModuleData` has a leading space and a space before `></ModuleData>`, and the download one has neither. A move to the DOM API would also change how the unescaped key names fail. Those are behavioural changes and belong in their own work. Here I want the output to stay byte-for-byte the same.

Because C# is strict about local names, the edge cases are about scope. In the upload path, `strConnectionAttrs` and `strModuleData` live inside the `j` loop. In the retrieval path they live inside the body of the `i` loop. These are sibling scopes, so using the same names in both is fine, but only if no enclosing block of the method already declares them. I need to check the method for that. The out variable `strReply` is declared inside the `if` condition, so its scope is the enclosing block. I also need to confirm that no other `strReply` exists there and that nothing further down still refers to `strV1`.

Nothing else should need to change. Every use of these locals stays inside the blocks I am editing. The comment about keys already being valid XML names stays as it is, and so does the check that only treats an exact "TRUE" in the reply as success. Every concatenation keeps the same pieces in the same order. `strConnectionAttrs` in the retrieval branch still gets `BasePath` appended before it goes into `ModuleData`.

A test should prove that nothing changed in behaviour. For a watch with a target that has two server deliveries, each with several connection values, plus one server retrieval, the `OuterXml` produced before and after the rename should be identical. The inputs should include values that need escaping, such as quotes, ampersands and angle brackets, so the `EscapeAttr` calls are exercised. Separately, a stubbed reply with `Reply` set to "TRUE" and one with a different value should still produce the same results as before.